Three things in the dynamic reports area need to behave as users expect. When an existing report is opened in the management screen and saved with "Gravar", it should show "Relatório salvo com sucesso!" and still be the same report under the same id. A list filter's model saved from its editor should be stored on the LISTA filter type. A patient inserted over REST should print its birth date in a report the same way as stored records, e.g. 20/03/2001. Items added by hand to a list filter should show their key and text in the grid, not blank cells.

These are three separate complaints about dynamic reports. I want each one pinned by a test in the existing test class, driven through the real controls and the real service, the same way the surrounding tests are. The first is the management control, GestaoRelatorioDinamicoControl, opened on report 2. Clicking "Gravar" should raise the confirmation box and leave report 2 in place under its name, "Convênios". The save probably runs asynchronously and posts back to the UI thread, so it most likely needs a WindowsFormsSynchronizationContext installed. Without one the continuation can land on a pool thread and the message box never appears. The test waits on the Respostas helper until the box has been seen and closed. Then it reads report 2 back through RelatorioDinamicoService.RecuperarRelatorio and checks it still has the same name.

In the same scenario I also cover the list filter editor. I build a FiltroListaControl with Sistema set and a TipoFiltro whose Identificador is "LISTA", fill editDescricao and editCampoChave, and click btnSalvar. The saved model has to reach the LISTA entry that RecuperarTiposFiltros returns. That payload comes back as a JObject, so the test looks up the entry under "tiposFiltros" with Identificador "LISTA". It checks that its Configs string contains "Descricao":"Planos". Checking the serialized fragment, not deserializing it, keeps the test independent of how the model class is shaped.

The second complaint is a date problem. A patient inserted through the REST layer, Inserir on Paciente, with a DateTime for Nascimento should print in the report as 20/03/2001, like records stored any other way. My guess is that on the REST path the date is serialized to JSON and stored or read back as text. The report then formats a string rather than a date. Where the fix goes still needs a look at the insert path and at how report rows are built. The test states only the visible result: report 1, filtered by filter 11 on "Teodoro", has to contain "Teodoro Datas | 20/03/2001 | M". The inserted patient is deleted in a finally block so a failure leaves no stray rows behind for other tests.

The third complaint is the list filter grid. Items added with btnAdicionarItem are probably ExpandoObject rows. A DataGridView bound to them finds no property descriptors through TypeDescriptor, so the columns show nothing. The fix may bind through something that exposes the dynamic members, or build the rows from the dictionary directly. Either way, the test only asks that row 0's formatted values are "7" and "Plano Ouro", read through FormattedValue so the assertion follows what the user sees.

On edge cases, the first test must not depend on the order of other tests that touch report 2 or the LISTA type. So it asserts only that "Descricao":"Planos" is present, not the whole Configs string. The date expectation assumes dd/MM/yyyy output, and that should match how the report already renders stored dates. The grid test builds a bare FiltroListaControl with no Sistema, so adding an item has to work without a system context.

Alongside the tests, the production fixes go into the Gestao save path, the list filter save and grid binding, and the REST insert or report formatting. Those are in other files and I still need to trace them. This file only gains the Newtonsoft.Json.Linq, RENSATO.Core.Http, RENSATO.Core.JSON and RENSATO.Entities.Gemed.Relatorio.Integracao imports that the new tests use.